The system controller reports RunState and Status as read-only values, but their property descriptions use an access-mode value that differs from the one other read-only properties use. Clients reading these descriptions should see one consistent read-only mode, so they never treat device state as writable or handle equal properties differently. Settable properties such as Method and Debug must stay read-write.

In this file, RunState and Status are described as strings with eKeyIdentificationAccessModeTypes.Read. Method and Debug use ReadWrite. This happens in two places: the switch that builds one description by ID, and the method that adds all descriptions to a list. Elsewhere in the controller, read-only strings use a different member, Readable, and several booleans (Act, Pump, Oven) fall back to whatever the CreateBool default is. So the same idea, "the client may read but not write this", is spelled in several ways. Anything that compares against a single member probably misreads the others. I am standardizing on ReadOnly in all of these places. I am not adding a mapping layer that would treat Read and Readable as equal. That would hide the inconsistency instead of removing it. The Read and Readable members may be retired later, but I still need to check what other code references them before doing that.

Both spots in this file must change together. Otherwise a description fetched by ID would disagree with the same entry in the full list. Method stays ReadWrite and Debug stays ReadWrite with its 0 to 65535 range. The edits to the other controller files belong to the same sweep. A test should check each ID two ways: the single-ID lookup and the list should both report ReadOnly for RunState and Status, and ReadWrite for Method and Debug.